The rule for deciding whether the stored database version is older than the required one is written out twice: once in the dimension trace utility's client upgrade check and once in the data provider's upgrade check. They could drift apart. Both places should decide this the same way, from one definition.

Right now the client upgrade check in DimensionTraceUtility.Core.Data compares GetRequiredDbVersion() against _dataBase.GetCurrentVersion(true) with an inline ternary. It uses Version.TryParse on both strings and compares numerically when both parse. Otherwise it falls back to a culture-sensitive String.CompareTo. If the result is greater than zero, clientUpgradeRequired is set. The data provider does the identical thing for dbVersionUpdateRequired. The comment explaining the comparison also lives in both places, though only the client check gives the "2.19" versus "2.9" example. If someone fixes one copy, the other quietly keeps the old behaviour.

I'll put a single static IsLaterVersion(required, current) on PDataBase, because both callers already talk to the database layer. Both call sites will use it, and I'll move the explanation into its doc comment. The semantics must stay exactly as they are. Numeric comparison happens only when both parse. Mixed or unparseable strings still fall back to string comparison, and a null requiredVersion would still throw there, as it does today. Tests should pin "2.19" later than "2.9", equal versions returning false, and the string fallback for a non-numeric version.